Wherever a typed object such as a field, tender, agreement or cache is passed to a routine that expects a usual value, the conversion should be written out explicitly. At present it is left implicit in some places and done with a direct cast in others. Doing it one consistent way keeps these call sites uniform and readable, and behaviour must not change.

In this file, two methods guard against missing inputs in the same way. If either this.oRFPField or this.oArticleField is empty, they set result to an empty string and return it. Each check hands the typed field object straight to VulcanRTFuncs.Functions.Empty, which takes a __Usual, so the conversion happens implicitly. In other places the codebase writes a (__Usual) cast instead. I want one explicit form everywhere, so I'll wrap each argument in __Usual.op_Implicit. That makes the conversion visible, and it is the same operator the implicit path and the cast probably invoke, so the meaning should not change.

The same edit applies elsewhere. That includes the matching guards in the class file, the RuleObject constructor arguments, the Empty checks on oTender, oAgreement, oGEC, oFlag and oDynDataCache, and the oTreeViewItem.Value assignment. A test should pin the empty-string return when either field is empty, and ordinary output when both are set.